The MCP server does not find the OBRENIX engine on Linux or macOS unless OBRENIX_PATH is set. The engine binary there has no ".exe" suffix, so an install with the engine placed beside the server's folder, or a development build, fails to start any engine tool. Separately, the status listener can fail when a client drops the connection before sending its request line, instead of still answering or moving on quietly. Both should just work on every platform, with no environment variable needed.

The locator first takes OBRENIX_PATH. Then it builds a list of fixed candidates: the parent of the server's folder, the server's own folder, a development build under x64/Release two levels up, and Program Files/OBRENIX. Each of these is hard-coded to "obrenix.exe". After that it walks PATH. On a non-Windows build the engine is just "obrenix", so none of the fixed candidates can ever match there. I will work out the file name once, using OperatingSystem.IsWindows(), and use it for all four entries. I'll leave the search order alone. The PATH walk probably needs a look for the same suffix assumption.

In the status listener, the request line is read only to be thrown away. The existing comment counts on the 2 s read timeout to end ReadLine for a client that sends nothing. Depending on the platform, though, that timeout or a reset from the peer can come out of ReadLine as an IOException. That exception stops us from ever writing the StatusJson reply. Catching IOException around only that read keeps the promise in the comment. We still try to write the answer, and a write that fails is handled by whatever already wraps this block. I'm not catching more broadly, because I don't want to hide real faults.

For a test, I'd copy the stub engine's folder into a temp parent, copy the server into a "mcp" subfolder beneath it, and launch that copy with OBRENIX_PATH removed from its environment. Then obrenix_version should succeed. This pins down the "beside the server's parent folder" lookup with the right binary name on every OS. The test harness then needs a way to start a copied server with that variable stripped.